The track-generation script tracks three pieces of state with names that say nothing: `y1`, `yST` and `b`. Anyone tuning where time pickups or the finish line appear has to trace the code to learn what each one holds. I want these renamed so that each name states its role:

- the height of the piece just placed,
- the extra vertical offset for a pickup,
- the x position where the next pickup is due.

Nothing the player sees should change. Pieces, pickups and the finish must land exactly where they do now.

The script places track pieces one at a time inside `OnTriggerEnter2D`, using three fields. `y1` records the height at which the chosen prefab was instantiated: `0.24f+y` for type 0, `0+y` for type 2, and so on. `b` starts at 100, is reset to 100 in `Start`, and is compared against `pos.x`. When the two match, a `SandTimePrefab` is spawned and `b` moves on by 100. `yST` is a per-type nudge (0.18f for type 0, -0.5f for type 3, and so on) added on top of `y1 + 3.3f` when that pickup is placed, then zeroed again. None of these roles can be read from the names, and the explanatory comments have to carry all of it.

I'll rename `y1` to `pieceY`, `yST` to `pickupOffsetY` and `b` to `nextPickupX`. I'll update the comments that mention the old names so they stay true. The comment about the pickup step becomes long enough that I'll wrap it onto a second line. A bare rename is the smallest change that fixes the readability problem. I'm not restructuring the long if-chains over `tracknum` into tables. That would be a behaviour-sensitive rewrite, and it would make it harder to confirm that nothing moved.

One wrinkle is that `y1` is used for two slightly different things. Per piece, it holds the height the piece was placed at. In the finish branch it holds the end height of the last piece: the full rise added to `y`, for example 1.11f for type 5. `pieceY` still describes both reasonably, since both are a height tied to the current piece. The finish comment already explains the second meaning, so I'll keep one field rather than splitting it, which would go beyond a rename. I'm also leaving every numeric literal alone. That includes the cases where the stored height differs from the instantiate height, such as -0.53f against -0.545f for type 3 and 0.53f against 0.575f for type 5. Changing them would alter where pickups appear, and that is outside this task.

On the edge cases: type 2 sets no pickup offset, so it relies on the reset to zero after each pickup. That reset must keep targeting the renamed field. The pickup trigger is an exact float equality, `pos.x == nextPickupX`. The values and the `+= 100f` step stay the same, so matching behaviour is unchanged. `nextPickupX` must also keep its initial value in both the field initializer and `Start`.

On what else needs to change: all three fields are declared without an access modifier, so they are private in C#. They also carry no serialization attribute, so Unity should not have stored them in scenes or prefabs, and no inspector data is lost. Other scripts probably can't reference them, but a quick project-wide search for `y1`, `yST` and `b` as member accesses is still worth doing. Reflection or `SendMessage`-style string lookups would be the only other risk.

For verification, I'd generate a track with a fixed random seed before and after the change. I'd then compare the positions of every spawned track piece, every `SandTimePrefab` and the `FinishPrefab`. They should match exactly. In particular, pickups should appear at x = 100, 200 and so on, each offset 0.75 to the right and `3.3f` plus the per-type offset above the piece. The finish should sit 7 units past the last piece at that piece's end height.